Saving a trading-idea snapshot copies the captured image into a new Bitmap and never releases that copy. Every save therefore leaks a GDI-backed bitmap, whether the save works or fails. Over a long session this can exhaust graphics resources. The copy should be released every time.

Right now the save routine returns early when `im` is null. Otherwise, inside a try, it takes the file name from `path` and builds `screenShot = new Bitmap(im)`. It then writes that copy in a format picked from the extension: .jpg, .bmp or .png, with anything else saved as JPEG. If anything throws, the catch shows the localized "file_store_error" dialog and leaves the panel open. Nothing ever disposes `screenShot`, so its native handle lives until the finalizer happens to run.

I'll declare `screenShot` as null before the try, assign it inside, and dispose it in a finally with a null-conditional call. That covers the success path, the failure path, and a throw from the Bitmap constructor itself, when the variable is still null. A using block would also work. But the assignment sits inside the try, and the existing catch has to keep handling constructor failures the same way, so a finally is the smaller change. I should probably check whether any notification code after the save still holds a reference to `screenShot`, and not dispose it out from under that code. The sibling save routine in App.TradingIdeas has the same leak with its `image` variable and gets the same fix. A test should check that the copy is disposed after a successful save and after a forced save failure, and that the error dialog behaviour stays as it is.